The booking dialogs for PR events, shareholder meetings and trainings stop early days only through a fixed lower limit on the date picker, set once when the dialog opens. Booking a day that is already over should instead be refused at the moment of booking, with the message "That day is over.", and nothing should be booked.

Right now the constructor sets dtpDate.MinDate to Game.NextWorkDay and then sets the value to that day. That limit is frozen at construction, so it can drift from the real game date if the day moves on while the dialog stays open. Also, a WinForms DateTimePicker probably throws when given a value below MinDate, so code or a test that sets an earlier day fails on the assignment rather than getting a clear refusal. I am dropping MinDate and checking in btnBook_Click that dtpDate.Value.Date is not earlier than Game.NextWorkDay, which is read at click time. When it is earlier, I put "That day is over." in lblEvents and return before any calendar task is created. The same day as NextWorkDay still books.

ShareholdersForm needs the same change, with lblMeetings. The training form has no status label, so it needs a new one to show the message. A test should set the picker to Game.Today, click Book, and check both the message and that Calendar.FindTask returns null. It should then book a valid date and confirm that it still works.